Across the battle views, the parameters of SetClickedUIActived and of the pause callbacks are called just `b`. That makes it hard to tell at a glance what the flag means. Rename them so the code reads clearly, with no change in behaviour, for the tutorial view and its sibling views.

In BattleTutorialView, SetClickedUIActived(bool b) passes `b` to pauseUI, actorUI, the optional stageUI.timeAlarm, skillUI and modeUI, so the flag means "show these panels." The skip-teaching handler hands PauseGame an anonymous delegate whose `b` receives the paused state. It shows battleTutorialViewTop.SkipTeachingWindow when paused and hides it on resume. Both meanings are clear only after reading the bodies. I'll rename them `active` and `paused`. The base BattleView, BattleAdvancedView and AngelEyeBossBattleView use the same pattern, and arena views have related callback parameters, so I'm renaming those too to keep the overrides consistent.

This is purely a rename. The null check on timeAlarm, the null check on SkipTeachingWindow, and the call order all stay as they are. C# overrides match by position and type, not by parameter name, so callers are unaffected. Named-argument calls using `b:` would break, though, and those still need a search. A test only needs to confirm that toggling still shows and hides the same panels and that the skip window still follows the pause state.